When a certain channel-selection path runs in the main form, the code resets to channel 5 as its fallback or RAM channel. That is the wrong slot. It should use channel 4, so both channel selectors revert to and store into the intended channel.

Right now, one branch sets tempRAMchan and LastChannel to 5. It disables edge alignment and greys out the gbAALBE and gbAAUBE group boxes. A second branch, in the cmbSelectChan2 handling after SendCmd("*994"), sets TempRamChan2 and LastChannel to 5. The comment there says LastChannel is shared with cmbSelectChan, so that value also decides where the first selector reverts to. Five is the wrong target, and I want 4 in all four assignments.

I only change the literals, not the shared LastChannel design. Splitting it would change behaviour beyond this fix. Whether index 4 is in range for the combo boxes and for arrays like FreqCh, and whether other code still assumes 5 for this special channel, still needs a look in the rest of the project. A test should pin down that after each path, the temp RAM channel and LastChannel are both 4, and that a revert from either selector lands on 4.